The communication screens (templates, types, queue) each keep their own copy of the same plumbing. Each one gets the data facade, turns reference lists into pick-list items, finds the first matching record, reloads the results grid after a save, clears the dirty flag and shows a status message. Shared labels like "Communication Type" and "Template" are also declared separately on each screen. These copies drift and make every fix a multi-place edit. I want the screens to share one implementation of this behaviour and the common labels, with no visible change for users.

Right now ManageCommunicationTemplatesVM inherits ViewModelBase and holds its own m_Facade. The parameterless constructor passes DataServicesFactory.GetDataFacade() in. The constructor builds CommunicationTypes and CommunicationTemplates via ToListItems(facade.GetReferenceList(...)). LoadTemplates fills TemplateResults from a search on "CommunicationTemplate" with the CommunicationType, TemplateCode and Subject columns. Save looks up an existing record by type and template code, or starts a new one. It then sets the fields, saves, clears PageIsDirty, reloads and shows "The template subject is saved." The types and queue screens repeat nearly the same steps, and CommTypeText or TemplateTypeText appear on more than one of them.

The root cause is that the common screen behaviour has no home. Widening ViewModelBase is one option, but it probably serves screens that have nothing to do with this facade. So I'll add an abstract CommunicationScreenBase between ViewModelBase and these three screens. It owns a protected m_Facade, falls back to DataServicesFactory.GetDataFacade() when given Nothing, and carries CommTypeText and TemplateTypeText. It also provides ListOf, FindFirst, LoadResults and SaveAndShow. Passing Nothing from the parameterless constructor keeps the default-facade behaviour, and the base decides the fallback, so tests can still inject a facade. SaveAndShow keeps the old order: save, clear dirty, reload, then show the status.

In this screen, the entity name and column list become a constant and a shared array. Both the constructor load and the post-save reload then use the same columns. The null-coalescing If(FindFirst(...), New DataRecord()) replaces the separate Nothing check with the same meaning. The labels move to the base, and their bound names stay the same, so XAML bindings should still resolve, though I still need to check that. The types screen gets the same treatment, and its FindSaved now uses FindFirst. The queue screen uses ListOf, including the expired list with isExpired True.

Tests should pin down four things. First, an injected facade is used and Nothing falls back to the default. Second, Save updates an existing record found by type and template code rather than adding a duplicate. Third, after a save PageIsDirty is False, the grid reloads with the three columns and the status message text is unchanged. Fourth, validation failure still sets the error without saving.